In the trace log parser, the regex that splits a trace line into its parts is held in a variable called `myRegEx1`. The name says nothing about what it matches, which makes the parsing logic harder to read and maintain. It should get a name that describes its purpose, with parsing behaviour left exactly as it is.

The parser builds a Regex with a fixed pattern and runs Matches against CurrentLine. If there is no match, or the first match has no groups, it returns a LogComponents built from currentLine alone. The pattern captures several segments: a leading token, a non-space field, a parenthesised part, two bracketed fields, and text on either side of a " - " separator. None of that shows in the name `myRegEx1`, so I'm renaming the local to `traceLinePattern`.

This is a pure rename. The pattern string and the fallback to LogComponents stay untouched, so behaviour shouldn't change. I could also hoist the regex into a static readonly field, or add RegexOptions.Compiled, but that alters construction and lifetime and belongs in a separate change. The variable is local, so nothing outside this method references it. Existing parser tests should still pass unchanged. A useful check is one well-formed line and one malformed line that falls back to LogComponents.